Loading these records fails whenever a row has no agent or no partner. Such rows exist legitimately, but the whole read breaks on them instead of returning the record. Rows with a missing agent or partner ID should load normally, and the rest of their fields should still be filled in.

In the loop that fills each ADM object from the row r, AGENT_ID and PARTNER_ID are set with Convert.ToInt32(r[...].ToString()). When the column holds DBNull, ToString() gives an empty string, and Convert.ToInt32 on an empty string throws a FormatException. So one row with a null agent or partner aborts the whole load. The fix is to check each column against DBNull.Value and assign only when a value is present. The property then keeps whatever default the model gives it, probably 0 if it is a plain int, though I still need to confirm that.

I could change the property to a nullable int so "no agent" stays distinct from an ID of 0. That would ripple into every caller and the model type, so I'm keeping this fix local. The other fields read here use ToString() and don't fail on null. A test should feed rows with a null AGENT_ID, a null PARTNER_ID, and both set, and check that each loads without throwing and that set values come through unchanged.